In a leap year, a contract whose period covers the whole year (366 days) is prorated instead of being charged the full yearly tax, so the amount comes out wrong. A whole-year period should charge the full yearly amount in any year. Separately, when the max.rodcis1 lookup fails, the select it opened is never closed. It should be closed before returning.

The tax calculation computes lnDni as the inclusive day count between oDCVROKU_OD and oDCVROKU_DO. It charges the full amount (Vymera × celk_cena and Vymera × sadzba) only when lnDni equals exactly 365. A 1 January to 31 December period in a leap year gives 366, so it falls into the prorating branch, which divides by 365 and multiplies by the day count. That overshoots the yearly amount. The simplest fix is to treat 366 as a whole year too. I could instead check whether the period actually spans a calendar year, but the existing condition is purely a day count, and adding 366 keeps the rule purely a day count. I'll update the comment to match. A test should set G_ROK to 2012, use 2012-01-01 to 2012-12-31, and expect the full 30.0.

In the error path of the max.rodcis1 search, the code reports the failure through OZT and returns NIL without closing oSelect, so the select stays open. I'll close it before returning. The same max.rodcis1 error path in another class also returns without closing its select and needs the same fix.